The realtime data class doesn't compile. It refers to program modes (end-of-day, COT), a data-changed notification type for a period's series being (re)loaded, and symbol types (stock spread, option spread, option spread index) by names the shared enumerations don't define. I need the class to build again while keeping its behaviour. EOD mode should still suppress pending loads, COT mode should still skip the on-demand global symbol, and spreads should keep their price factor and weekly-bar handling. Listeners should still get the initialize notice as before.

The class uses these values in several places. DataLoadIsPending is true only when the requested adjusted end date is not after the next bar, the periodicity has history, and the global mode is not end-of-day. Listeners in mcolNotify get an initialize NotifyChange after a load. In the second notify loop, charts get it only while the DP holds no more than MinRecs bars, and other listeners always get it. CreateDP_EOD builds a CSymbol only for index, spread, type 11 and option-spread-index symbols. It sets the global symbol only outside COT mode, in on-demand mode, and when the path name is empty. It forces PriceFactor to 1 for spread DPs. The weekly DP routes spread and option spread daily DPs to SetWeeklySpreadDp and everything else to SetWeeklyDPFromLoadOTData.

The logic is sound. The problem is that each of these checks names an enum member that doesn't exist: enuModeEOD, enuModeCOT, enuDataChangedTypeInitialize, enuSymSpread, enuSymOptionSpread and enuSymOptionSpreadIndex. The shared enums follow other conventions. enuMode uses upper-case names ending in _MODE, such as AUDIT_MODE and REVIEW_MODE. The symbol types are enuSymbolTypeXxx. The data-changed values are enuRTData_Xxx, and that enum is probably enuDataChangedType, though I want to confirm it.

I could rename the enum members to match this file. That would clash with the conventions every other caller uses, and the DP manager has the same problem with MODE_UPDATE and SYMBOL_TYPE_CASH. I could also use raw numbers, as the existing `mnSymbolType = 11` check already does. That hides meaning and breaks silently if values move. So I'll add the missing members under the prevailing names and point this file at them. The modes become EOD_MODE and COT_MODE, with UPDATE_MODE for the manager. The notification becomes enuRTData_Initialize. The spread checks use enuSymbolTypeStockSpread, which the symbol-type-to-string code appears to cover already, though I'll confirm it is a real member. Option spreads become enuSymbolTypeOptionSpread and enuSymbolTypeOptionSpreadIndex. Cash and bond maturity are also needed by the DP manager.

The ordinal values need care. The new enuMode members and the new data-changed member go at the end of their enums, so existing values keep their numbers. The new symbol types take explicit values 15 through 18, after enuSymbolTypeOptionableEquityV2 = 14. If symbol types are stored in profiles or databases, those numbers need a look to see whether they must match stored data. Anything that switches over enuDataChangedType probably needs a case for the new initialize value. Otherwise charts and other listeners will ignore the notice, so the NotifyChange implementations need a look. The weekly spread path relies on spread DPs carrying their operation and leg weights. CDP's spread builder and CNSDPBase need those properties too.

The other files need the same treatment. The DP manager's confirmation case, cash and bond maturity checks, and update-mode check all move to defined names. CSymbol's field-type and composite symbol-type cases do too. This file's check for symbol type 11 stays as it is.

A build is the first check. After that, tests should pin down several behaviours:
- In EOD mode, DataLoadIsPending is false regardless of dates.
- Outside COT mode, in on-demand mode with an empty path, the global symbol is set.
- A stock spread DP ends up with PriceFactor 1.
- Daily stock spread and option spread DPs build their weekly DP via SetWeeklySpreadDp, and other types via SetWeeklyDPFromLoadOTData.
- After a load, a non-chart listener always receives the initialize notice. A chart receives it only when NumRec is at most MinRecs.